The reader tests seed accounting entries (PartidaContabil) with no parent accounting entry (lancamento) behind them. In some other fixtures they also point at cost centres by hard-coded ids that may not exist. If the test database enforces these relationships, the seeds are rejected or produce rows that real data can never hold. The fixtures should seed consistent, referentially valid accounting data, so the reader tests keep working against a stricter schema.

In this fixture, the partida lambda seeds PartidaContabil rows for sementes, adubos and depreciacao across the cost centres c1, c2 and c3. It sets the account, cost centre, natureza, valor, the previsao flag and a DataReferencia of 2024-01-10, but never sets IdLancamento. Every posting is an orphan. That is probably tolerated today only because nothing requires a parent entry. Once the schema insists that a partida belongs to a lancamento, these seeds break.

The smallest consistent fix is to seed a single LancamentoContabilEntity dated 2024-01-10 once, before the lambda, and give every partida its IdLancamento. One entry is enough because the readers under test aggregate by account and cost centre and probably never group by entry. Seeding one entry per partida would only add noise. The date matches the partidas' DataReferencia, so nothing about period filtering changes. The expected totals should stay the same: for example, the 7777 debit on c3 and the 9999 previsao debit on c1 keep their roles as excluded or filtered values. The sibling fixtures need the same treatment, and some of them also need a real seeded CentroDeCusto where a literal id was used before. The existing assertions are what pin this down: the same sums must still come out once the postings hang off a real entry.